The battle simulator's melee and magic damage code does not compile against the current rounding helper. Several places round a value and store it straight into the long damage total, which the compiler rejects. The code that calls the renamed fighter accessors is being brought back to a working build at the same time. I want these damage paths to compile without changing any damage number. The rounding, the clamping to zero, the crit multiplier and the order of the percent modifiers must stay as they are. Battle results depend on these integers, so nothing should drift.

Both damage paths build a long finalDamage. The melee path takes the reducible part of the hit minus a defence made of half defence and half attack, clamps it at zero, and adds the skipped part. It then scales by the summed red_all_per and red_melee_per. On a crit it multiplies by getCritValue and applies red_melee_crit_hit_per. The magic path is the same shape, using magic in place of attack, the magic reduction kinds, and then the hit_all_per and hit_magic_per boosts. Each percent step turns the value to double, multiplies, and passes the result through GMath.Round.

The build fails because GMath.Round gives a non-integral type, and C# has no implicit narrowing from that into long. The new passive-modifier code already writes (int)GMath.Round(...) for the same reason. So at every spot where a rounded value lands in finalDamage, the conversion has to be explicit. That covers the initial sum in both paths, the two reduction steps, the crit reduction and the magic boost.

I could turn finalDamage into a double, or change GMath.Round to return an integral type. The first would spread doubles into the later steps, the dodge handling and whatever consumes the result. That risks small changes in the final numbers. The second would affect every other caller of the helper. An explicit (long) cast on each rounded value is the narrowest fix. Because the value is already rounded to a whole number, the cast does not truncate anything further, so results match what the code intends. The GMath.Floor call in the crit branch assigns to long without a cast. It probably has an overload that returns an integral type, but I still need to check that it compiles as is.

For edge cases, the first rounding acts on Math.Max(0, hp - def), which is already a non-negative long. Rounding it is a no-op and the cast is harmless. The reduction steps can go negative when the summed percent passes 100. The cast keeps that negative whole number, and the existing clamps to zero still follow it: Math.Max in melee and the if-check in magic. Huge doubles could overflow when cast, but damage values are nowhere near that range.

Tests should pin exact integers. One case is the documented melee example, where the skipped 200 gives 700 before modifiers. Other cases should use reduction percents that land on .5, to lock in the helper's rounding mode. A reduction sum above 100 should give zero damage. A crit with a crit reduction and a magic hit with a positive hit_magic_per boost should each have a fixed expected value. The rest of the simulator still has to build against the renamed accessors, so the whole project needs compiling, not just this file.